The coherence mode for IEC power transformers that sizes against the runtime transformer database is still called "Db". The name describes where the data comes from rather than what the mode does, and it reads badly next to the other modes. The mode should be renamed to a neutral method-style name throughout the sizing kernel. Behaviour must not change: choosing this mode should still size, pick and find the biggest transformer from the runtime database exactly as it does today, including for LV transformers.

In this sizing class every entry point decides its path the same way. It compares the transformer's `CoherenceMode.Value`, a string, with `PowerTransformerInternationalIecCoherenceMode.Db.ToString()`. On a match it goes to `TransformerRuntimeDatabase`. That covers getting the candidate list for a power demand, picking the smallest rating that reaches `powerDemand` (or returning NoSolutionFound and keeping the previous `TransformerSolution`), the LV variant that casts `lvPowerTransformer` to `PowerTransformer`, and `GetBiggestTransformer`. Five comparisons depend on the enum member's name.

The rename itself belongs in the enum definition in another file. Because the check compares against `ToString()`, the stored string becomes the new member name, and every comparison here has to point at the new member. Once `Db` is gone the compiler flags each one, so none should be missed in this class. I still need to search the solution for other readers of this enum, for resource strings, and for UI lists that show or set `CoherenceMode`.

I considered keeping `Db` as an alias with the same underlying value. With two names on one value, `ToString()` returns only one of them, so the string comparisons would become ambiguous. A description attribute is another option, but it would mean changing how every comparison is done. A plain rename plus updating these five places keeps the mechanism as it is.

The risky case is data that already holds the literal string "Db", for example saved projects or defaults. After the rename such a value no longer equals the new name. These methods would then quietly take the non-database branch instead of failing. I need to check where `CoherenceMode.Value` is loaded and, if "Db" can arrive from storage, map it to the new name on load.

Tests should set the mode to the new name and confirm that all five methods reach the runtime database. The list-producing call should return candidates for a given demand. The selection should choose the smallest sufficient rating, or NoSolutionFound while leaving `TransformerSolution` unchanged. The LV path and the biggest-transformer call should return their usual results. If a load-time mapping is added, one more test should load a legacy "Db" value and confirm it resolves to the renamed mode.